When a cursor's output descriptor gets its rowid column, the setup is a long hand-written block that repeats work the sqlvar already knows how to do. This duplication can drift from the shared rowid handling. The rowid column should be prepared through the same single path used elsewhere, with unchanged behaviour.

In the else branch, the code describes the rowid the way SQL3SqldaGetKey does. It builds a throwaway Sql3Field around gc.Output.SqlVars[varIdx], names it "rowid", and sets length 4, not-null, no date-time bind, type SQL3TYPE_ROWID, non-blob and integer affinity. It then calls SqlvarFill on it. Only the effects on the shared SqlVar survive, because the Sql3Field itself is local and dropped afterwards. So this is really just sqlvar initialisation with a field wrapper around it, and it duplicates rowid knowledge that already lives on the sqlvar as SQL3SqlvarTid.

I'll replace the block with a single call to SQL3SqlvarTid on that sqlvar. I'd rather do this than pull the block into another local helper in this file, because one place should own the rowid definition. I still need to check that SQL3SqlvarTid sets the same type, data-source type string, affinity, blob flag and length, and allocates whatever SqlvarFill used to allocate, since the cursor, DataSourceDefinition and null indicator are no longer passed. A test should open a cursor whose output includes the rowid and check that the type and affinity are unchanged and that fetched rowid values are correct.